The PSM table builder in the Word report repeats itself. It has three nearly identical branches for pNovo, ratio tasks and no-ratio tasks, and each branch writes the header row and then the PSM rows. I want this collapsed so the format is picked in one place, with the report output exactly as it is today. Less duplication means a later column change can't slip into one branch but not the others.

Right now psm_rows is filled by an if/else-if/else. When task_flag is "pNovo" it uses PSM.ToHeaderNovo with ToStringNovo. Otherwise, if task.has_ratio, it uses ToHeaderWithRatio with ToStringWithRatio, and failing that ToHeaderNoRatio with ToStringNoRatio. Each branch splits on tab, adds the header row and then AddRanges the PSM rows. Only the chosen pair of methods differs. I'll compute a novo flag once, pick the header with a nested conditional, start the list with the split header, and then AddRange rows chosen by the same conditional.

The ordering has to be kept. pNovo wins even when has_ratio is true, so the ternaries must test novo first. The row selector checks the flags again for each PSM, which is a small cost for flat code. I considered a delegate for the row format, but the inline ternary mirrors the header choice and reads fine. Nothing else in this file needs to change. A test should build the report for all three cases, including pNovo with has_ratio set, and confirm the table's header and row cells are the same as before.